The log header's "shader cache" folder and the folder the shader code works on are each worked out separately, with two copies of the same rules: an extra_env BB_GPU_CACHE_DIR in any case, the last one winning, else the launcher's BB_GPU_CACHE_DIR, else cache in the port's user folder. The copies already differ on trailing separators, and they can drift further. The header should always name the same folder the shader code uses, written as the game receives it. Clearing the cache must still rename the folder beside itself, even when the configured path ends in a separator.

Today Shaders.CacheDir is private. It takes the last extra_env entry starting with BB_GPU_CACHE_DIR= in any case. Otherwise it takes the process BB_GPU_CACHE_DIR, with its trailing separator trimmed, and failing that Path.Combine(p.UserDir, "cache"). GameEnv.LogHeader rebuilds the same rule by hand with its own loop over Py.Split of extra_env, and it does not trim the process value. So the two can already report different strings for the same setup. Any later fix to one rule would quietly miss the other.

I'll make CacheDir internal and have LogHeader call Shaders.CacheDir(p, s), so there is one rule. That raises the question of where the trim belongs. The header should show the folder as the game gets it, so CacheDir should return the value untrimmed. The trim only matters where names are built from the path. ClearCache appends ".cleared-<ticks>", and a trailing separator there would make the target a child of the folder being moved. DeleteClearedCaches splits the path with GetDirectoryName and GetFileName, and a trailing separator would give an empty file name and the wrong parent. So both call sites will trim with Path.TrimEndingDirectorySeparator, and CacheDir's doc will say it serves LogHeader too. Both clearing paths call CacheDir with an empty settings object, so for them only the process value or the default applies, as before.

Tests should pin several cases. The header names the last extra_env entry, matched in any case. It falls back to the process variable and then to the user folder's cache. A process BB_GPU_CACHE_DIR ending in a separator still clears into a sibling "<name>.cleared-*" folder. DeleteClearedCaches then finds and removes that sibling.